The auto-enter popover in the data import dialog still reads its check state through the old ITargetFieldOptFlags enum. It should use the same target-field flag set as the rest of the reworked import mapping code, so that the checkboxes keep matching the host's options.

Right now the popover builds one AutoEnterField per field mapping. It sets doAutoEnter by masking targetFieldOptions with ITargetFieldOptFlags.kTFOpt_AutoEnter. The import mapping rework now documents targetFieldOptions as holding TargetFieldFlags bits. The text-fields popover is also moving from kTFOpt_ClearData to kKeepOriginalData. If this popover keeps the old enum, it depends on a type the rest of the dialog no longer describes. It could also test a bit the host no longer uses for auto-enter. So I switch the mask to TargetFieldFlags.kPerformAutoEnter and update the comment to match.

The logic stays the same. The check is still a nonzero AND against one bit. I considered keeping the old enum with a cast, but that would leave two flag definitions for the same field. Other code that still names ITargetFieldOptFlags probably needs a look as well. A test should build a mapping with only kPerformAutoEnter set and one with it cleared, and check that doAutoEnter comes out true and false.